The hand-written protobuf writer for HeroLaunchData.LaunchType and SkillData.SkillType uses member names such as NULL, kick, @catch, shot, Goalkeeper, Stun and CatchNColumn. The other parts of the MessageDataSerializer partial class use a different set of names for the same wire numbers, for example none, pass and breakLaunch, and Disabled, All and Arena. The pieces need to agree on one enum vocabulary so the serializer builds and reads and writes each member consistently. The wire numbers must not change, because peers built with the current mapping still have to understand our messages.

The writer switches on source.type for field 5 and on source.multishotSkillType for field 49. Each known member gets a fixed Int32. For LaunchType the numbers are -1, 0, 1, 2, 3 and 5, and 4 is never used. For SkillType they are -1, then 0 through 10, then 20. Anything else goes to the default branch. The numbers are the contract. The member names attached to them here are NULL, kick, @catch, pass, stun and shot, and NULL, Goalkeeper, Stun, Improve and so on up to CatchNColumn.

The other parts of the same partial class are being brought to one set of names. The reader maps -1 to none, 0 to pass, 1 to normal, 2 to effect, 3 to parabolic and 5 to breakLaunch. For SkillType it maps -1 to Disabled, 0 to All, then BasicOffensive, BasicDefensive, UltimateOffensive, UltimateDefensive, Special1, Special2, Aux1 through Aux4, and 20 to Arena. The enum types in MessageData probably define exactly those members. I still need to check that, because this file cannot compile against names the enum does not have. If it did compile against stale names, a member would be written under one number and read back as another.

The trap is to rename by resemblance. The old name pass sits on wire value 2 here, while the new pass belongs on 0. The old Goalkeeper sits on 0 in this writer, and the reader's old list put Goalkeeper on 9. So I map strictly by wire number: whatever the reader turns into number N, this writer must emit N for. Each WriteInt32 argument stays exactly as it is, and only the case label changes. I could derive the numbers from the member's ordinal, or from one shared table. The existing comment explicitly says the values are fixed per member and not taken from ordinals, and nothing guarantees the enum's declaration order. Keeping explicit cases is the smaller and safer move.

The comments change with the names. The note about the unused value 4 should now refer to breakLaunch as 5. The SkillType note should say Disabled is -1 and Arena jumps to 20, and it still says 11 to 19 are never produced. The remark that none goes out as a ten-byte varint still holds, since -1 is still written as a negative int32. The default branches do not change, so an unlisted member still does not get a guessed number. This file already sits inside the MessageDataSerializer namespace, which the other parts are now being wrapped in, so nothing changes there.

Elsewhere, every Write and Read overload touching these enums has to use the same names, and so does any game code that mentions the old members. I also want to confirm the third part of the class uses the same SkillType numbers, and that AfterGoalAction follows the same pattern. A compile of the whole project is the first check, since any leftover old name fails to build.

A test should round-trip every LaunchType and SkillType member through this writer and the reader, and assert the exact raw varint: -1 for none and Disabled (ten bytes), 5 for breakLaunch and 20 for Arena. It should also check that reading 4 for LaunchType, or any value from 11 to 19 for SkillType, fails instead of producing a member. Pinning the numbers against hand-written constants, not just a round trip, catches a writer and reader that agree with each other but drift from what old peers send.